The lab host can turn a string tag into a printing handler for events with an object payload, or for hooks with a list payload. It cannot do this for events whose payload is a float. Scripts that wire such events fail to bind. A string tag should work there too and print the tag and the value each time the event fires.

This conversion routine first returns the value unchanged if it already fits the target type. It then has special cases for a string value. For Action<object> it builds a delegate that writes the tag followed by Text of the payload to _out. For Action<List<object>> it writes the tag and a comma-joined payload, using Unity object names where present. There is no case for Action<float>. A float-typed event handler given a tag string therefore falls through to whatever the code does further on, which is probably a failure to convert.

I'll add a matching case for Action<float> next to the Action<object> one. It writes the tag and the float directly, since formatting a primitive doesn't need Text. A general generic-delegate builder would be more flexible, but one explicit line keeps the existing pattern. A test should subscribe a tag to a float event, fire it, and check that a line with the tag and the value is printed.